The ReadMoreAnalogInputs sample form carries small bits of noise that make it harder to read as example code. There is a stray doubled semicolon in the FormClosing handler. Literal arguments are also cast to byte where the compiler already converts the constant, as in the SetAnalogInputMode calls and the trailing flag arguments of ReadMoreAnalogInputs. The sample should read cleanly and behave exactly as it does now. This matters because people copy these samples into their own code, and the redundant casts suggest they are required when they are not.

Right now the form does what it should. The redundancy is only in how the code is written. FormClosing declares `int ret = 0; ;`, which leaves an empty statement after it. In the interrupt path, ReadMoreAnalogInputs gets `(byte)1, (byte)0, (byte)0` as its last literal arguments. The no-interrupt path on the worker side passes `(byte)0` three times. The radio handlers call SetAnalogInputMode with `(byte)1` and `(byte)2`. C# converts an integer constant to byte implicitly when its value fits, so all of these casts are redundant. If no overload takes int, the same overload resolves and the call sites compile to the same code.

My fix is to drop the casts on the constants and remove the extra semicolon. I keep `(byte)chanCount`, because chanCount is a variable and needs an explicit narrowing. Another option is named byte constants for the flags, but that would add new identifiers to a sample, and the task is tidying, not restructuring. The same cleanup applies elsewhere in the project: casts on OpenBoard's argument, `IntPtr.Zero` in place of `(IntPtr)0`, and a field renamed to camelCase. So this file follows that pattern.

The main risk is overload resolution. If ReadMoreAnalogInputs or SetAnalogInputMode had an overload taking int, an uncast literal would bind to it instead. The code only needs a look to confirm each method has a single signature with byte parameters. If that holds, behaviour is unchanged. No test is needed beyond building the sample and checking that reading works in both interrupt and polled modes and that both input-mode radios still apply their settings.